The login form's item-master migration setup lists its required assemblies by hard-coded file names, including the DevExpress "v24.2" version suffix. After a DevExpress upgrade or a rename of the PrivaFen library, these paths point at files that do not exist. The required-assembly list should follow whatever assemblies the application is actually built against.

Today the migration options in FrmLogin build RequiredAssemblyPaths from three literal names joined onto Application.StartupPath: "PrivaFen.dll", "DevExpress.Data.v24.2.dll" and "DevExpress.XtraEditors.v24.2.dll". The DevExpress names carry the version in the file name, so moving to a newer DevExpress release quietly leaves stale paths behind. Whatever consumes this list then probably fails to find or copy those assemblies. I want the names to come from the referenced types instead. I'll take a type known to live in each assembly: OsamaLibalary for PrivaFen, NumericMaskManager for DevExpress.Data, and XtraForm for XtraEditors. From each I read Assembly.Location and keep only Path.GetFileName.

I still join that file name onto StartupPath rather than using Location as-is. That keeps the existing assumption that these files sit beside the executable, even if the runtime loaded them from somewhere else. One edge case is an assembly loaded from memory or a single-file bundle, where Location can be empty. Whether that can happen here still needs a look. A test should check that each path exists and that its name matches the referenced assembly's file name.